On the PvP menu's leaders tab, the leaderboard rows cannot be moved through one by one with a pad. Selecting the first row should work, and pressing down should reach the second row. Confirming a row should open that player's honour menu, so leaderboard players can be honoured without a mouse.

The setup code wires up the PvP menu's tab buttons and their panels. The leaders tab's panel, a GWPvPRankingTabPanel, keeps whatever LeaderboardScrollingList it came with. Pad input probably cannot step from one leaderboard row to the next through it. The other lists in this file are built as GWButtonScrollingList and linked with assets.FillLinks, so I do the same here. I destroy the existing list's game object and add a GWButtonScrollingList to the "LeaderboardScrollingList" child. I give it the Vertical layout, since the rows run top down, then fill its links and assign it back to the panel. Row spacing comes from each row's background height, so I set the prefab's Background.height to 100.

A test should use at least two other players, so that the second row belongs to someone else whatever the hero's score. It switches to the leaders tab with rb, presses down then confirm, and checks that a ProfileHonorMenu opens with Leaderboard[1]'s name as its title.